In the chests popup script, several unrelated locals are all named `tmp`. These include a loop variable over the `YourChose` labels, a dictionary holding min/max values per reward type, that dictionary's loop variable `tmpReward`, and the screen positions used to place card labels and price tags. The generic names make the reward-range logic and the layout code hard to follow, and they invite mistakes when someone edits nearby code. Each variable should get a name that says what it holds. Behaviour must not change at all.

The class reuses the identifier `tmp` in four unrelated scopes. In one place a foreach walks the `YourChose` Text array to hide each label. In another a `Dictionary<string, int[]>` collects, for each reward key built from `Type` and `SubIndex`, a two-element array of the lowest and highest `Value` seen across `chest.Rewards`. Later that dictionary is read to pass `values` into `initialize`, and its `Count` is used to flag the last initialized reward. In two more methods, a `Vector2` named `tmp` holds the result of `ChestModelController.GetCardScreenPosition(i)`, which is then scaled into the parent RectTransform's space.

Nothing here is broken. The problem is readability. When I read `tmp[compiledKey][0] > tmpReward.Value`, I have to reconstruct that index 0 is the minimum and index 1 the maximum, and that the whole structure is a range table. The `initializedRewardsCount == tmp.Count - 1` check only makes sense once I know that `tmp` is keyed by distinct reward kinds, not individual rewards. I'll rename the dictionary `valueRanges` and its loop variable `reward`, which makes both the min/max updates and the "last distinct reward" test read correctly. The Text loop variable becomes `label`, and both `Vector2` locals become `cardPosition`.

I could go further and split the min/max accumulation into a helper, or replace the `int[]` pair with a small struct. I'm choosing not to. `initialize` takes `values` as an array, so changing the shape would spread beyond this file, and the goal is a pure rename with zero behavioural risk. Introducing a helper would also move code around and make the change harder to review for equivalence.

Edge cases come down to scoping and shadowing. The two `cardPosition` locals sit in separate methods, each inside its own loop body, so reusing the name is fine. I need to check that no field or outer local is already called `valueRanges`, `reward`, `label` or `cardPosition` in the scopes I touch. C# rejects a local that conflicts with another local or parameter in an enclosing scope, and a field with the same name would be silently shadowed. `initializedRewards`, `compiledRewardKey` and `values` keep their names. The `chooseCard` and `OpenMoreGold` lines around the label loop are untouched.

Every use of the old names inside those scopes has to move with them. For the dictionary that means the `ContainsKey` and `Add` calls, the four indexed reads and writes, the lookup into `values` in the following for loop, and the `Count` comparison passed to `initialize`. If any occurrence is missed, the compiler will flag it, because `tmp` would no longer exist in that scope. So a clean build is the main proof of completeness. Since `tmp` is only a local name, no other file is affected.

A test should confirm that behaviour is identical. For a chest with several rewards sharing a `Type` and `SubIndex` but holding different values, each distinct reward gets exactly one button. That button receives the correct minimum and maximum, and only the final distinct reward gets `true` for the last-item flag. The card labels and price tags should still land at the same anchored positions for a given screen size, and the chosen-card labels should still be hidden when the popup resets.